A test in DCON.Tests checks that selecting a module in the comparison tree lists its saved settings. It fails depending on test order, because modules found by earlier tests come first in the tree and may have no settings. The test should check the 7050 module found by its own search.

Right now the test selects tree.Nodes[0].Nodes[0], pumps the message loop, and reads the item counts of the rhFile and rhIO list boxes. That first node is whatever module is listed first. Modules that earlier tests discovered appear before the one this search finds, and those may have no saved settings, so fileLines can come out zero and the test fails or passes depending on what ran before it.

I'd rather not rely on a position in the tree. Instead I'll walk every child of every root and act only on nodes whose text starts with " -7050:". For each one I select it, call Application.DoEvents, and keep the maximum of each list's count. Taking the maximum means a stale 7050 entry with no settings can't hide the one that has them. If no 7050 node is present, both counts keep their earlier values, and the assertions that follow should catch that. The test should still require both counts to be non-zero.